Finishing a stage race gives the player nothing except an increase in the race count. The game's reward table already defines exp and gold per chapter tier, with separate values for a win, a draw and a loss. Players should receive those values when a race finishes, chosen by their finishing rank, so that stage races count toward progression.

Right now Progress_RaceFinish only increments raceCount. The per-tier reward data (RandomReward) isn't loaded anywhere, so TableManager needs a dictionary keyed by iLevel, filled from the "RandomReward" table, plus a Get_RandomReward lookup. The tier is the chapter index plus one, because chapter 0 maps to level 1. If no row exists for the tier, I return early after counting the race rather than throwing. That way a missing table entry only skips the reward.

I take Player_Num1's Get_ResultRank. Rank_1ST uses the win values, Rank_2ST and Rank_3ST use the draw values, and anything else uses the loss values. I reuse Add_Money, Add_StatisticsValue with KEY_GOLD_OBTAIN, and Progress_AddExp rather than touching fields directly, so statistics and level-up handling stay consistent. Tests should check each rank band's gold and exp, the chapter-to-tier offset, and that a missing tier still increments raceCount.